Every table parser in this data manager repeats the same loader boilerplate: cast the text, open a reader, skip the header line, read line by line, split on commas, close the reader. The character, experience, skill, weapon blessing, stage, reward, event stage, tower, defense stage and fixed-value parsers each carry their own copy. This makes the parsers harder to read and easy to get subtly wrong. I want them to share one way of getting a table's rows. Every table must load exactly as it does now, including the fixed-value table, which reads only its first data row.

Right now each parser in this file casts `obj` to a string and wraps it in a `StringReader`. It reads one line and throws it away as the header. It then loops on `ReadLine` until it gets null, splitting each line on ',' into `vecText`, and closes the reader at the end. The only variation is `ParserDTFixValue`. It reads the header, reads one more line, and handles it in an `if` rather than a `while`, so it consumes only the first data row. Everything after the split (the running `index`, the `Value.Get*` calls, the dictionary or list insert) is real per-table logic. The part before it is identical plumbing repeated about eleven times in this file and more in the sibling partial files.

I'll give `GameDataManager` one shared iterator, `TableRows(object)`, that yields each non-header line already split on ','. Each parser then becomes a `foreach (string[] vecText in TableRows(obj))`. The body keeps the same variable name, so none of the column-reading code needs to change. I prefer an iterator over a helper that returns a `List<string[]>` or takes a per-row callback. The iterator keeps the streaming, line-at-a-time behaviour the parsers have now, and it fits the existing loop bodies with no restructuring. A callback would push every body into a lambda and make the `index`-based code harder to follow.

The fixed-value parser needs care. To keep the "first data row only" semantics inside a `foreach`, I'll `break` after assigning `m_dtFixValue`. If the text has only a header, the loop body never runs and `m_dtFixValue` is left untouched, which matches the old `if (lineText != null)` guard. One consequence of breaking out is that the iterator is disposed before it reaches its own `reader.Close()`. A `StringReader` over an in-memory string holds nothing that needs releasing, so I don't think that matters. Similarly, an exception thrown mid-parse already skipped the close in the old code. The splitting stays exactly `Split(',')`, with no trimming or blank-line filtering. A trailing empty line therefore still arrives as a one-element array, as it does now. I won't quietly change that.

While touching the lookup methods, I'll drop the `= null` initialisers on the locals passed as `out` to `TryGetValue`. The `out` parameter guarantees assignment, and `TryGetValue` leaves the default (null for these class types) on a miss, so the returned value is unchanged. Once no parser here builds a `StringReader`, `using System.IO` can go from this file. I still need to confirm nothing else in the file relies on it. The helper itself lives alongside the parser registration table, which does need System.IO.

The same conversion applies to the other partial files that hold parsers, such as the content, event reward and collect-info ones. Each should be moved onto `TableRows` in the same pass, so there is one loading path. I also need to check every remaining parser in the project for its own header-skip loop. If one reads its header differently or doesn't skip it, it must not be converted blindly.

A test should feed each parser a small table: a header line plus a few rows. It should assert that the header is never parsed as data, that every row produces the same objects as before, and that repeated tids still throw where the parser uses `Dictionary.Add`. For `ParserDTFixValue`, it should give two data rows and assert that only the first is taken. It should also give a header-only text and assert that `m_dtFixValue` is left as it was.